The message service interface used throughout the mobile app's view models is spelled "IMessegeService", which is a typo. It shows up in field declarations and in every DependencyService lookup across many view models: the user/registration view model, cart, star rating, promotions, shopping list popups and others. The misspelling makes the code harder to search and read, and every new consumer has to copy the wrong name. The interface should carry the correctly spelled name everywhere it is declared, implemented, registered and resolved, and the app's behaviour should not change.

This view model holds a public readonly field, _messageServices, typed as IMessegeService. It fills that field from Xamarin.Forms.DependencyService.Get<IMessegeService>() in each of its constructors. There are five such constructors. One of them takes a notificator as a parameter, and the others fetch IToastNotificator from the service too. Nothing about the behaviour is wrong. The problem is only the misspelled type name, and it is repeated here and in many sibling view models such as CartViewModel, StarControlViewModel and EditCartProductPopupViewModel.

The fix is to rename the interface to IMessageService and update every reference to it. I am not adding an alias or a second interface that inherits from the old one. A shim like that would keep the typo alive, and the misspelled name would turn up again in new code. Since every consumer is inside the same mobile project, a clean rename is possible. In this file the edit is mechanical: the field type and the five generic arguments to DependencyService.Get change, and the field names, the other lookups and the order of the constructors stay exactly as they are.

The part that needs care is everything outside the consumers. DependencyService resolves by the generic type. If the interface declaration, the platform implementations, and any [assembly: Dependency(...)] attribute or DependencyService.Register call are left on the old name, the project fails to compile, which is the good case. If some registration uses a string or reflection in an unexpected way, Get<IMessageService>() could return null at runtime instead, and the first message call would throw. So I need to check the interface file itself, its Android and iOS implementations, and every registration site, and rename them in the same change. Another view model, the one that also holds the catalog price and cart APIs, fetches with DependencyFetchTarget.GlobalInstance. That should keep working, because the implementation is the same and only the interface name differs. After the rename, a search for "Messeg" across the solution should find nothing, including XML doc comments and mocks in any test project.

I am deliberately leaving other odd names alone, such as IAvaliableApi and Senha. They are outside the scope of this rename, and mixing them in would make the change harder to review.

To test this, the solution has to build for every platform head. A smoke test should resolve DependencyService.Get<IMessageService>() after the app initializes and assert that the result is not null, because that is exactly the case a missed registration would break. If unit tests already use a fake message service, they need to be updated to the new interface, and they should still pass without changing what they assert.